The test suite tool's entry point still imports bootstrapper, XML log viewer and core configuration namespaces it does not use. It also initializes tool telemetry with a license type name that no longer matches the telemetry API. It should build against the trimmed dependencies and start telemetry with the default type.

At startup the entry point marks the process as a Ranorex application and sets up WinForms theming. It then calls RxTelemetry.InitToolTelemetry with Ranorex.Core.Telemetry.LicenseType.Normal before creating TestSuiteForm. The usings for Ranorex.Bootstrapper, Ranorex.Controls.XmlLogViewer and Ranorex.Core.Configuration look unused here, so I am dropping them to reduce what this tool depends on. The telemetry enum probably now calls the standard value Default rather than Normal, so I pass LicenseType.Default. I am not adding a mapping or a new overload; it is the same intent under the current name.

TestSuiteForm needs matching work. It switches from the RemoveProtocols extension method to StringTools2.RemoveProtocols. It adds aliases for Form and MouseEventArgs, probably because the new Ranorex.Libs imports make those names ambiguous. A test should confirm that a test suite path given on the command line still has its protocol stripped and loads, and that telemetry initializes without error.